Card skin config sections share one dictionary taken from the card cache. A value loaded into one section shows up in the others. A non-bool entry whose key is already present throws. Each section should hold its own independent card map, and duplicate keys should be handled without errors.

Right now CardListConfig is initialized directly to CardUtil.StringBoolDictCache when that cache is non-null. Every CardSkinConfig instance therefore mutates the same dictionary object, and writes from one section leak into every other. The loading loop also calls Add for values that fail bool.TryParse. Those keys probably come from the card scan, so they are often already in the starting map, and Add throws on them. The fix is to construct a fresh Dictionary from the cache, or from an empty one, so each section owns its copy. The failure path should then assign through the indexer, letting false overwrite the existing entry.

The same aliasing shows up elsewhere. DefaultEnable.Init takes the result of ScanAllCardModelsToStringBoolDict and flips entries to true. That would pollute the cached scan, which should stay all false, so it needs a copy too. A test should load two sections with different values and check that neither changes the other or the cache. It should also check that a non-bool value for a key already in the cache becomes false without throwing.